Writing DX/DY into the parameter flash is implemented twice: once in TouchPanel's DX/DY step and again in PanelShift's subtype-2 result. Both should log the same way and report a failed write the same way, each with its own error code.

Today Ctrl_DxDy in TouchPanel builds the "DX(H)=…, DY(H)=…" line and appends it to m_Console and m_LogContent. It then calls MOD_WriteParameters for "DX" and "DY" as ushort values. On failure it logs the error code and sets m_ErrorCode 2812 and "Write DX/DY Error". PanelShift does nearly the same with 2905, except that it never writes the failure line to the console. The two copies have already drifted apart. I'll put one helper next to MOD_WriteParameters in this shared file. It takes the shorts and the caller's error code, and returns 100 or 999, which keeps the return convention of Ctrl_DxDy.

Ctrl_DxDy then just returns the helper's result with 2812. PanelShift calls it with 2905 and sets m_Result to 999 when the result isn't 100. Now PanelShift's console also gets the error line. A test should check the hex logging for negative values (the ushort cast gives values like FFxx). It should also check that a write failure yields 999 with the right caller-specific code and message.